Cycling a selected range of tiles (or characters) backward or forward cannot be undone. Every other reorder operation, such as reversing the order, can be undone. Users expect to step back out of a cycle the same way they do after any other edit.

Right now, when Proj.Tiles.CycleRangeBackward or CycleRangeForward succeeds on the Ca..Cb range, the handler calls UpdateImage and sets Rqst_UpdateAllForms. It never records an undo step, and a comment in the backward handler says this outright. So a cycle changes the project data, and undo then skips past it to the previous recorded step. The fix is to call Proj.UndoRecorder.Add() after UpdateImage inside the success branch of both handlers. That is probably the same pattern the reverse-order handler uses. The call is guarded by a null check on UndoRecorder, because the recorder may not exist in every state. The outdated comment goes.

The character cycle handlers in the other file have the same gap and comment, so they need the same fix. Keeping the Add inside the success check means a failed or no-op cycle records nothing. A test should check three things: one cycle produces exactly one undo step, undoing it restores the original order, and a cycle that fails adds no step.